When a Mongo aggregation in GetDataByFilter fails, the error is only written to the console and callers get back whatever was read so far, often an empty list. They cannot tell a failure from "no matches". Failures should reach the caller, so that an empty result always means no match.

Right now GetDataByFilter runs the pipeline with AllowDiskUse and collects documents into histAgent. Any exception lands in a catch that only calls Console.WriteLine(ex.Message). Execution then falls through to return histAgent, which may be partial or empty. The summary comment even admits that an empty list is ambiguous. That ambiguity is the real problem: callers probably treat an empty list as "nothing found" and carry on with bad data.

I'll keep the console logging and add a bare throw in the catch, so the original exception and its stack trace propagate. I prefer this to wrapping it in a new exception type or returning null, which would force every caller to check for a new value. I'll update the doc comment to say failures are rethrown. Callers of GetDataByFilter still need a look, since some may now need their own handling rather than relying on swallowed errors. A test should check that a failing pipeline surfaces an exception instead of returning an empty list, and that a valid pipeline with no matches still returns an empty list.